UI telemetry is recorded through several differently named calls. This form's menu and toolbar handlers use one call on the Analytics singleton. Other parts of the application use a separate "dot com" variant, and others still write through the Telemetry event log with two different methods. The result is hard to follow: nobody can tell which path a given click takes, and changing how events are reported means touching several APIs. Every UI event should go through one consistent tracking call. The category and event names already being sent must stay exactly as they are, so existing reports keep working.

Every handler in this form calls Analytics.Instance.RegisterEvent with the category "UI" and a string that names the event. Examples are OnOpenFileClick, OnAboutClick, the layout refresh, reload and rebuild handlers, Undo and Redo, OnEditSelectedEntity, and OnAddAction. Elsewhere the same job is done by Analytics.Instance.TrackDotComAnalyticsEvent, by Telemetry.EventLog.LogApplicationEvent and by Telemetry.EventLog.LogEvent. There are four entry points for one concept, each with its own name. Nothing says whether they differ in where the data ends up.

The problem is not in any single handler. The codebase simply never settled on one API. Every call site passes the same shape, a category string followed by an event string. That makes one method taking those two arguments the obvious common form. I'm standardising on Analytics.Instance.TrackEvent. I could make RegisterEvent the survivor, since this form already uses it. But TrackEvent is neutral between the "register" wording and the "dot com" wording, and it reads naturally at the Telemetry.EventLog call sites that are moving onto the Analytics singleton as well. Another option is to keep the old names as thin wrappers. I'd rather not, because that leaves the confusion in place.

In this form the work is only a rename at each call site. The category stays "UI" and every event string keeps its current value. Some of those strings don't match their handlers. OnAboutClick reports "FormMain.menuItemFileCreateFromTemplate_Click". OnRunPrimaryAction reports "FormMain.menuItemFileSaveAs_Click". OnRecentFileClick reports "FormMain.treeView_AfterSelect". I'm not touching them here, so the API move stays a mechanical change and any data that depends on these names is unaffected. Whether those labels are correct is a separate question that still needs a look. The call remains the first statement in each handler that can return early, so events still fire before any early return. That matters for OnOpenFileClick when the dialog returns null and for OnExitClick or OnRecentFileClick when the save-or-discard prompt returns false.

The main risk is in behaviour rather than syntax. I still need to check that TrackEvent does what RegisterEvent did. Does it send to the same destination, does it run synchronously, and does it swallow failures rather than throw from inside a click handler? Calls that used to go through Telemetry.EventLog probably reached a different sink, such as an application log. Moving them onto Analytics may change where those events appear, and I should confirm that nothing downstream reads the old log for them. Many call sites elsewhere build their arguments with StringTable.GetResourceString, and that still works because the signature is the same two strings.

Several other files also change: the hazard handler, the entity selection and focus code, and the label editing menu items. There are more that I haven't gone through yet. Once all callers are moved, I'll search the whole project for RegisterEvent, TrackDotComAnalyticsEvent, LogApplicationEvent and LogEvent. Each one should then either be removed or clearly marked obsolete, so that no new code picks up an old path.

A test should replace the analytics sink with a recording fake, invoke representative handlers, and check the exact pair that comes out: "UI" with "FormMain.menuItemValidate_Click" for OnValidateClick, and "UI" with "FormMain.menuItemFileUndo_Click" for OnUndoClick. It should also check that the event is recorded even when a handler exits early, for example OnOpenFileClick when the dialog is cancelled. Finally, a clean build with the old methods removed proves no call site was missed.